The macOS test tool project doesn't compile cleanly. MainWindowController is split across many partial files, and several of them declare conflicting Register attributes. Namespaces and usings are wrong or stale, and some members are missing. I want the main window controller to build again, so the tool can be run and worked on.

In this file, MainWindowController carries [Register("MainWindowController")], and so do the other partial declarations of the same class. Repeating the attribute across partial parts is probably what the compiler rejects as a duplicate. I'll drop it from this part and from the other parts and leave the registration to a single place, which still needs a check so the nib still finds the class. The file also has `using PhotoTestTool2.PsAppStore;`, but PsAppStore is apparently a type, not a namespace. A plain using can't name a type, so I'll switch it to `using static` to keep its members reachable without qualification.

Elsewhere the same cleanup applies. IndexToIndexSetTransformer becomes partial in both places it's declared, and only one of those keeps the Register. Unused usings that point at missing namespaces go away. A few aliases settle ambiguous names. Missing members get a new partial file: Tool, ParsePSD and the selection fields. RasterizationLayerPair also gets Method and Layer. The real test is a full build plus opening the main window, to make sure the nib binding and the value transformer registration still work.